In the key joint command, switching the shaft keyway tool type to a cutter without run-out (endmill or face cutter) should reset the shaft keyway offset against base to zero. Today the offset keeps its old value after that switch, so the keyway geometry is inconsistent with the chosen tool.

When the tool type select changes, ToolTypeSelect_SelectedItemChanged only raises ToolTypeChanged. The next UpdateData sees the flag and zeroes ShaftKeywayOffsetAgainstBase if the tool type is EndmillCutterWithoutWayout or FaceCutterWithoutWayout. That check reads handler.Input.ParallelKey.Tool.KeywayToolType, the value in the model. The doc comment assumes the new type has already reached the model by then. Judging by the comment I'm correcting, the select's value is probably written to the model after this check runs, so the check sees the previous type. A change to a cutter without run-out is then missed, and the offset is kept.

The fix is to test ToolTypeSelect.SelectedEnum, which already holds the user's new choice. I'd rather not move the model write earlier, because other code in UpdateData probably relies on that order. The one-reset-per-change behaviour still comes from the flag. I'll update the summary comment to describe the real order. The test should enable the "same as key dimensions" toggle, choose the endmill cutter with run-out, and enter an offset of 5. It then switches to the face cutter without run-out and asserts that the offset is 0.